The IL and On hook events for the lambda that SetAsyncOperation registers on SceneEventProgress carry opaque names. The event is `dq` and its hook and orig delegates are `af` and `orig_af`. Nobody can tell from these names what they attach to, and they don't follow the hook_/orig_ naming that the other generated hooks use. Mod authors who want to hook the point where a scene's AsyncOperation completes need a clear name that matches the other hooks, so the API is discoverable and reads well in their code. The target method and its signature stay the same.

Right now the IL.Unity.Netcode side exposes an event called `dq`. Its add and remove call HookEndpointManager.Modify and Unmodify, typed on `On.Unity.Netcode.SceneEventProgress.af`. Both resolve the method through GetMethod with the name "<SetAsyncOperation>b__37_0", an instance binding, and a single AsyncOperation parameter. The On side declares `orig_af`, `af` and an event `dq` that uses Add and Remove. The existing comment already says that only the reflected name and the AsyncOperation parameter tie the event to its target, and that `af` and `dq` are kept "as they stand". Those names are the whole problem: callers can't guess them and they don't say what the hook does.

I'm going to rename everything to describe what happens: the completion callback of SetAsyncOperation. The event becomes `SetAsyncOperationCompleted`, the hook delegate becomes `hook_SetAsyncOperationCompleted`, and the orig delegate becomes `orig_SetAsyncOperationCompleted`. That is the usual hook_/orig_ pairing. I'm leaving the reflected method name string, the BindingFlags and the parameter array untouched, so the runtime target doesn't change and only the C# surface does. I'll cut the comment down to the sentence about what ties the event to its target, since the note about keeping the old names no longer applies. The IL file refers to the On delegate type, so the two files have to change together or neither will compile.

Renaming is a breaking change for any existing subscriber to `dq`. I should search the project for uses of `dq`, `af` and `orig_af` and update them. The summary comment above still warns that the hook can't attach if GetMethod returns null, and that risk stays. A test should check that GetMethod with these arguments resolves to a non-null MethodInfo. It should also check that adding and removing a handler through both `SetAsyncOperationCompleted` events works, and that the handler fires when the AsyncOperation completes.